The shared geometry, image-source, brush, string-helper and text-markup types are being moved to descriptive names across the codebase. The HTML export extension methods in this file still refer to these types by their old, unclear names, so the file no longer lines up with the rest of the solution and is hard to read. It should compile against the renamed types. It must produce exactly the same HTML, CSS and image output as before, including the same file names, cache hits and placeholder paths.

This file holds extension methods on the element type `eI6b.FI6j` that the HTML writer `kyWe.nyWn` uses. `tyKz` builds a styled path, and `Aylr` and `Kylg` render an element into a cached image. `Sylc` turns an image source into a written file, and one helper places a 1x1 marker rect near the element's `SizingRect`. All of them pass around bounds typed as `QA5e.pA5n`, sizes typed as `lMNp.XMN2`, images typed as `SOWk.FOWa`, a brush cast to `uABq.bABM` built from `oABs.RABF`, the origin `xAPw.dAPE.HA5T`, and helpers on `EVXj.NVXT` and `fyuM.uyuA`. None of these names says what the type is.

The companion work renames these types. The rect becomes `Geometry.Rect`, the size becomes `Geometry.Size2D`, and the vector becomes `Quaratia.Geometry.Vector2D` with `Zero` and `CreateRotation`. The string helpers become `StringExtensions`, and the edit actions get names like `ObjectsEditAction`. The CSS writer already takes `global::Geometry.Rect` in `Cy0y` and `Py0A`. Once those renames land, every reference here to the old names breaks, so this file has to follow. Nothing about the behaviour should change. This is a pure name update.

I write the rect and size as `global::Geometry.Rect` and `global::Geometry.Size2D` rather than plain `Geometry.Rect`. A `Quaratia.Geometry` namespace now exists, and this code refers to many `Quaratia.*` names. An unqualified `Geometry` could resolve against the wrong namespace depending on usings and nesting, and the other updated files use the `global::` form. Adding a using alias would be shorter. Matching the fully qualified style that the rest of the change uses keeps the files consistent and leaves no doubt about which namespace is meant. Some types keep their old container name and only change the member, such as `SOWk.CacheableImageSource`, `uABq.BrushBase`, `oABs.ColorBrush` and `fyuM.TextMarkup`. For those I only change the segment that was renamed.

A few spots depend on more than the name. `NIPi` is called with `default(Rect)` and `default(Size2D)`. Those defaults must still mean "no clip / no size" to the callee, which holds if the renamed structs are the same types. The null check in the image helper compares against both `CacheableImageSource.oOXu` and `default(CacheableImageSource)`, and both must keep their meaning so that empty sources still return `fylL` and are not recorded in `QySs`. The marker rect subtracts a `Size2D(8, 10)` from `SizingRect.WFNp()` and builds a rect from a point and a `Size2D(1, 1)`. That needs the operator and constructor to carry over. The renderer call in `Sylc` now passes `Vector2D.Zero` where it used `HA5T`. I believe that is the same origin value, but I should confirm it before trusting it. `BVXa` keeps its name and only moves under `StringExtensions`.

Beyond this file, anything else that references these old type names still needs updating. The build should flag each of them. The `global::` prefix also needs checking wherever `Geometry` is written in code that sits inside or uses `Quaratia`.

For testing, compiling is the main check. After that, an export of a document with image boxes, rich-text images and commented elements should give byte-identical HTML and CSS, the same image file names and extensions, and the same cache reuse through `jyS9`. Empty bounds and null sources should still yield the `fylL` path.